Reloading a world in the studio runtime causes handlers to fire more than once: undo/redo updates, scene asset add/delete/sync and tracker commands repeat, and the previous world keeps calling into us. Several folder operations are also wrong. Moving assets between folders records the destination folder as each asset's old folder. Emptying a folder can break partway through. Looking up a folder by name in the world category can throw when a category is not registered. A batch operation reports success when only one of its parts succeeded. Reloads should be idempotent, and folder operations and batch results should be correct.

The world-loading path subscribes to a set of events every time it runs. These are `onCommandApplied` and `onUndoRedoStackUpdated` on `_entitiesCommandManager`, the four scene events on `sceneAPI`, our own `onTrackerCommand`, and `onSetActiveClip`/`onClearActiveClip` on `world`. Nothing ever unsubscribes them, so a second load stacks a second copy of every handler. The old `world` object is also replaced while it still holds references to our clip handlers. My fix is to detach the clip handlers from the existing `world`, if there is one, just before assigning `sceneData.world`. For the long-lived publishers I remove each handler immediately before adding it. Remove-then-add is a no-op when nothing is attached, so it keeps the first load unchanged and limits every later load to exactly one subscription. I prefer that over tracking a "subscribed" flag, which could drift out of sync.

In the move-to-folder loop, `currentFolder` is built from `FindFolderById(newFolderId, ...)`. That is the destination, so `arrayOfFoldersCurrentAssetsBelongIn` maps every element to where it is going, not where it came from, and the comment even says so. Whatever later uses that map to pull the element out of its old folder therefore acts on the wrong folder. The right key is the asset's own `asset.folder_id`, read before `UpdateRmpAssetFolder` changes it. The asset's current folder may sit in a different category than the destination folder, so I don't want to pass the destination's category. I'll call `FindFolderById` with just the id. I still need to confirm that an overload or default parameter searches across categories and returns null when the id is null.

`EmptyFolderContents` loops over `folder.folderContents` by index, re-reading `Count` on each iteration, with the `assetIds` array sized from `Count` up front. If moving or deleting elements removes them from that same collection, which the rest of the loop probably does, indices shift and elements get skipped. Taking a `ToList()` snapshot first makes the loop see a fixed set. The array sized from `Count` then also stays consistent with the loop.

In the name lookup for `SCENE_WORLD`, the loop indexes `_folderCategoryToList[x]` for every enum value except SCENE_WORLD. That throws as soon as one category has no list registered. The stale comment also says that on no match it falls through to the direct lookup. I'll use `TryGetValue` and skip missing categories. When nothing matches I'll return null explicitly, matching the updated comment, so the SCENE_WORLD search covers only the other registered categories. I should check that callers handle null here and don't rely on the old fall-through.

The batch result near the texture deletion code returns true if any task result is true. The intent is clearly "all succeeded", so I'll return false on the first failure and true otherwise. One edge case changes: an empty task list now yields true where it used to yield false. Callers that treat "nothing to do" as failure need a look.

Tests should cover several cases. Loading the world twice should fire each command-manager, scene and tracker event handler once. After a reload, the old world's clip events should no longer reach us. A move should record each element's original folder, including null for unfoldered assets. Emptying a multi-item folder should process every item. A name lookup with an unregistered category should return null without throwing. A batch with one failed task should return false.